The conference detail test only checks the view model's Halls and Speakers collections. It never confirms that the page bound to that view model actually renders them. A broken binding or template would therefore go unnoticed. The test should also confirm that a hall name and a speaker name really appear as text on the displayed conference page.

Right now the test opens ConferenceDetailViewModel, asserts the hall names "云计算分会场" and "AI 分会场", and waits until Speakers has two entries. All of that is view-model state. If the XAML bindings or item templates were wrong, the test would still pass. I want to find the page whose BindingContext is the conference view model via app.Pages. Then I wait, with app.Until, until its visual tree contains Labels showing both "云计算分会场" and "陈老师". I probably need to wait rather than assert once, because item templates may materialize after the data arrives.

To reach every label I walk the tree recursively through IElementController.LogicalChildren. I put that in a small static helper that yields each child and its descendants, then filter with OfType<Label>. Intersecting the label texts with the two expected strings and requiring a count of two tolerates duplicates and other labels. I assume "陈老师" is one of the seeded speakers; that is worth checking against the test data. Using Single on the pages is intentional: exactly one page should be bound to this conference.